When the list of applications is set up again, the old icon list is replaced but never released, so graphics resources pile up over the life of the process. Also, starting an application crashes if no working directory is configured, instead of continuing with an empty base path.

Right now the setup code assigns a fresh ImageList to lvAnwendungen.LargeImageList each time it runs. Whatever list was attached before is simply dropped, and its native image handles stay alive until the finalizer happens to run. If this setup path runs more than once, for example on a reload, those handles pile up. The fix is to dispose the existing list, null-conditionally, just before creating the new one. That gets rid of the old list on every rebuild, and the first run, when nothing is attached yet, needs no separate branch. The comment next to it about fixed image indices stays valid because the order of the adds does not change. The other client form builds its list the same way and needs the same dispose. I should still check whether anything else holds a reference to the old list.

Separately, Path.Combine throws on a null argument. When props.Default.WorkingDirectory is unset, launching an application fails before the trace line runs. Falling back to string.Empty makes the client folder resolve relative to the current directory. That is an assumption worth noting. A test should check that a null working directory produces a path equal to the client number alone.